Every test class that launches the game repeats the same setup. Each one subscribes to Unity's log to collect exceptions, unsubscribes and resets the engine loop on dispose, walks through the logo sequence to the main menu, and waits for a loaded map's post-setup. The copies have already drifted. Campaign tests also count error logs, while the others count only exceptions, and their failure messages differ. I want the campaign, skirmish and proc-op tests to share one launch setup, so that fixes land in one place, while each class keeps its current error strictness.

CampaignTests currently implements IDisposable itself. Its constructor hooks Application.logMessageReceived, and Dispose unhooks it and calls EngineLoop.Reset. Its Log records both LogType.Exception and LogType.Error. Launch(saveFolder) runs GameRestart.Run, builds MainMenuScene with Steam disabled, waits up to 2000 frames for LogoSequenceFinished, runs 10 more frames, and asserts there are no errors. Two tests wait for post-setup by polling errors.Count or isPostSetupComplete for up to 1000 frames. SkirmishTests and ProcOpTests carry near-identical copies, but they count only exceptions and call GameRestart.Run() in the constructor. That drift is the reason to pull everything into one shared base class.

I'm making CampaignTests derive from the shared LaunchHarness and passing errorLogsCount: true. That keeps its stricter rule that Unity errors fail a test, where the skirmish and proc-op tests keep exception-only counting. A per-class flag fits better than forcing one policy on everyone: tightening skirmish/proc-op could surface errors they tolerate today, and loosening campaign would hide failures. The local Launch(string) goes away in favour of the base's Launch(saveFolder). That one still calls GameRestart.Run(saveFolder) and then reaches the menu with the default 10 frames and a NoErrors check. The two post-setup waits become AwaitPostSetup(), which should keep the 1000-frame default and stop early on a logged error. One edge case needs attention. The base constructor already calls GameRestart.Run() before the campaign test reruns it with its own folder. I need to confirm that a second restart is harmless and that the log subscription survives it. NoErrors also changes its message to up to three distinct errors instead of only the first, which is an improvement.

The Find/Click helpers and the pause-key flow stay as they are. The tests should still pin down that a campaign launch on a given save folder reaches the menu without errors, that the stage's three nodes become zones after post-setup, and that a logged Unity error still fails a campaign test.